Bosses never use their last shot pattern, and it looks like one shot step (bullet003) never gets fired. Every pattern and every step defined for a stage should be able to appear in play; otherwise part of the designed bullet content silently never shows up.

ShotAction picks a pattern with UnityEngine.Random.Range(0, _pattern.Count - 1). The integer overload excludes its upper bound, so the last index can never be drawn. This happens both on entry and when a sequence finishes and a new pattern is drawn. I'll pass _pattern.Count as the bound in both places. A stage with one pattern still yields 0, and forceNextPatternNumber still overrides the draw and resets to -1. In the sequence handling, the "last step" reset check runs in the same pass as the branch just before it. That probably ends the sequence before the final step's shot. Making it an else-if chains it onto that branch so only one of them runs.

In the shooting tests I'll draw the pattern 60 times with no forced number and assert that the last index (pattern.Count - 1) appears. I'll also run the bomb-charger test for more frames and assert that a bullet003 bullet is fired. I should check that 150 frames is enough for that step to be reached.